When screen scaling is active and a user opens the tick mark dialog, the dialog fails under Mono. It should open normally and show the axis sample and the new and current previews, scaled the way they are on other platforms. This matters because users with scaled displays on Mono can't edit tick marks at all.

ScreenLayoutHelper.ResizeImage builds a new Bitmap of the scaled size. It then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. The tick mark dialog's Load runs this on bitmaps the program draws itself. Under Mono those bitmaps report a resolution of 0, and SetResolution refuses that value, so the resize throws and the previews never appear. The fix is to call SetResolution only when the source's horizontal resolution is above 0. Otherwise the new bitmap keeps no resolution, like its source. I could substitute a default DPI instead, but that would invent a resolution the source never had. Since the resize only draws into a pixel rectangle, the resolution shouldn't change the result. I'll add a comment there explaining the Mono case. The existing rounding of sizes to whole pixels stays as it is.

The test belongs with the other chart dialog tests. It sets AnalysisData.ScaleFactorX and ScaleFactorY to 0.824 with ScalingActive on, then calls PlotHelpers.EditTickmarks on a default scatter plot's left axis. A timer finds the open TickmarksFrm, captures PicBox_Axis, PicBox_New and PicBox_Current images, and closes it. The test should pin down that all three previews are non-null after a scaled Load. A Finally block has to restore the scaling globals so other tests aren't affected.